When the selection code works out which sheet row to continue from and the data range has no end (the end index comes back below zero), the helper indexes into the data rows with an invalid position and fails instead of answering. That case should give a plain result of 0 so callers can tell that no range was found and carry on. The code that reads SolidWorks selections also has to keep compiling now that fetching selection information no longer promises a read-only collection.

The helper that returns the next sheet row checks only whether endIndex equals dataRows.Count - 1. If it does, it returns that row's RowNumber plus one. Otherwise it reads dataRows[endIndex + 1]. A negative endIndex is never checked. With -1, probably the "not found" value from the search above it, the code reads dataRows[0] and quietly hands back a wrong row. With anything lower it throws. It also throws when the list is empty, because Count - 1 is -1, so it takes the first branch and reads dataRows[-1]. I want a negative endIndex caught first and 0 returned. Row numbers in the comment's example start at 5, so 0 can't be mistaken for a real continuation row, and callers can test for it. I am not reworking the search itself. A guard at the point of use covers every caller, while fixing it upstream would mean chasing each place that computes endIndex.

SelectionInfo.GetSelectionInfos is changing in another file to return IList<SelectionInfo> rather than ReadOnlyCollection<SelectionInfo>. Two locals here still use the old type: one in GetSelectedObject and one in CheckComponentSuppression. I am changing both to IList. They only use Count and probably enumerate or index, so behaviour should not change. I am also adding a DialogEnums alias for TalteVan.Forms.DialogEnums, probably for dialog code further down the file. I still need to check that the alias doesn't clash with any existing using.

Tests should pin down the row helper for endIndex of -1 and -2 (expect 0), and for an empty list with a negative index. They should also keep the comment's example: rows 5, 6 and 8, where endIndex 1 gives 8 and endIndex 2 gives 9.